Sound effects are triggered with bare numeric indices such as PlayEffectSound(23). Nobody can tell which sound a call plays without opening the audio controller and counting its clips. That makes call sites hard to review and easy to get wrong. In the item-use branches of GameRunControler, four buttons each play effect 23 when an item is consumed. Every such call should say by name which sound it plays. What is heard in game must stay exactly the same.

Each item branch in this part of GameRunControler does the same things. It decrements a good, calls GlobalGameDate.SaveGoods(), refreshes NumberValues[i], and calls mGameMusicAudioContronler.PlayEffectSound(23). It then hides mCurTile and calls ClearYushe() so the item effect plays on an empty board. The literal 23 reveals nothing about the sound. Other files use other bare numbers (46, 48, 49, 54 and so on) the same way, so the whole game leans on magic indices into the effect list.

I want each call to pass a named static member of GameMusicAudioContronler that holds the same index. For 23 that member is mSeClickBlackPhoneGirl. A new enum or a string-keyed lookup would also work, but PlayEffectSound already takes an int. Named integer members therefore keep the method signature and every caller's behaviour unchanged. The rest of the project can move over the same way: mSeClickRenPhone for 12, mSeSureLevel for 25, mSeCue for 49, mSePoint for 54, and so on.

The main risk is a constant that doesn't equal the literal it replaces. That would quietly play the wrong sound without any compile error. So each name must be checked against the index it stands for, and all four item branches here must use the same member, since all of them used 23. Another partial file of GameRunControler also plays 23 from its item branches and needs the same treatment to stay consistent. A useful test asserts that each named member equals the index the game played before, here mSeClickBlackPhoneGirl == 23, so a later edit to the clip list can't drift silently.